The tracking tests never save a tracking row that has no pallet and no lot, where 0 means "none", so nothing shows that such a row survives a save, a checkout and a second save. The tests should cover that case and show that the row reads back with its checkout quantity and with pallet and lot still 0. The test setup also builds its site, location, item, stock, lot and pallet rows by hand. Those rows should match what the other test classes now need from parent rows, such as an item carrying its tax and category, so the tracking tests stay valid.

Today `SaveDependencies` builds each parent by hand: a typed dataset, a new row, a few columns, then an `Update` through the factory's adapter. The item gets only `ItemNo`. The site is added through `AddiSiteRow("North")`. The location gets only its `SiteID`. Lots and pallets are built two at a time in a loop, and their IDs are taken from the dataset after the update. `NewTracking` fills serial, date code, quantity, a `CheckOutQuantity` of 0 and the three foreign keys by hand. This is long, and it differs from how the movement tests build their parents. Those tests go through the shared `Save` helper, and they now give an item its tax and category and give a job an employee contact. If parents need more than these hand-built rows supply, this setup probably breaks, or it tests against rows that real code would reject.

I will therefore rewrite the setup as one line per parent through `Save`, so each ID comes straight back from the call. I will also use a shared item helper, so the item gets whatever parents it needs in one place instead of in every test class. Keeping the hand-built version and adding the missing columns here would copy knowledge that already belongs to the shared helpers. `NewTracking` becomes a single generic add-row call, cast back to the typed tracking row, because the tests use `InventoryItemTrackingID` on it.

One difference needs a check. The new `NewTracking` no longer sets `CheckOutQuantity` to 0. The existing tests assume a fresh row starts with nothing checked out. So I need to confirm that the column has a default of 0 or that the helper fills in unset non-null columns. If neither holds, I have to pass the value explicitly.

The real gap is the loose row. The existing tests give every tracking row a real pallet and lot, which always exist. A row with pallet and lot both 0 goes through the foreign-key checks differently. I expect 0 to be accepted as "none" and not treated as a missing parent, and that has to hold on both the insert and the later update. So the new case saves `SN-004` with pallet and lot 0, then changes `Quantity` to 0 and `CheckOutQuantity` to 1 on the same row. It saves again through the same adapter, so the second save is an update and not a fresh insert.

The test should then read the row back by `InventoryItemTrackingID` through the data reader and not trust the in-memory row. It checks the checkout quantity and the pallet and lot columns, which are probably at positions 4, 6 and 7 of the reader's column order. I need to confirm that order before relying on the indexes. The expected values are 1, 0 and 0. A read of 0 for pallet and lot also shows the values were not silently turned into nulls.

The loose row also changes the cleanup count. At that point the earlier rows have been deleted by pallet and by lot, and the delete by inventory used to expect 0. Now the loose row is still linked to `inventoryID`, so `DeleteByInventoryID` should report 1. That also shows the row kept its inventory link through both saves. The item-tracking checks that follow do not touch inventory tracking and can stay as they are.